The input state keeps a per-player record of whether each gamepad has ever been connected. It is set on every update, but it is probably no longer needed. It should go, so that the input class only tracks current and last keyboard and gamepad states.

Right now the input state holds four per-player state arrays plus GamePadWasConnected, a bool array sized to MaxInputs. During Update, after reading GamePad.GetState for each PlayerIndex, it sets that player's flag to true whenever the current state reports IsConnected. The flag is only ever set, never cleared. Nothing in this class reads it. It is public, so its only purpose would be a screen that reacts to a controller disappearing, for example by pausing on disconnect. That is dead weight unless some caller still depends on it.

I'm taking out the field, its allocation in the constructor and the check inside the per-frame loop that updates it. I'm not keeping it around unused. The refresh of the keyboard and gamepad states in the per-frame loop does not change. Because the field is public, I still need to search every screen for GamePadWasConnected and remove or rework those uses, or the build breaks. A build is the main check. A test could confirm that Update still fills CurrentGamePadStates for every index up to MaxInputs.